The "similar genes" window around a selected gene is labelled as 5% on each side, but it only covers about 1% of the row count. Saved lists therefore hold far fewer neighbours than users expect. The marked window should match the label.

Right now intBefore5 and intAfter5 are set to iStart minus and plus intNumRows × 0.01, taken from the first gene table. With 2000 rows and the gene at position 500, that marks rows 480 to 519, forty genes, while the label promises 5%. The comment above these lines even admits the gap. I could change the label to say 1% instead, but the variable names and the label both say 5%, so I'm changing the factor to 0.05. That gives rows 400 to 599 in the same example.

The clamp that resets intBefore5 to 0 when it goes negative stays as it is. There is probably a matching clamp on the upper end that I still need to check. If the ID isn't found, iStart stays at 0, so the window simply starts at the top. I'll update the comment to the new numbers. The save test on 200 rows should expect the 20 IDs g41 through g60 rather than the four it expects now.